ECUIDInfo offers an untyped CompareTo(object) that blindly casts its argument, so comparing it with anything that is not an ECUIDInfo fails at run time with a cast error. ECUIDInfo should be comparable only with other ECUIDInfo values, plus structurally through a supplied comparer.

Today ECUIDInfo implements IComparable<ECUIDInfo>, IComparable and IStructuralComparable. The typed CompareTo returns 1 for null and otherwise defers to GlobalB.CompareEcuIdInfo. The untyped CompareTo(object) only casts and forwards. A null still yields 1, but any other type throws InvalidCastException. That contract is misleading: the type claims to compare with any object but cannot. I will drop IComparable and its CompareTo(object) instead of adding a type check. The typed overload and the structural CompareTo(object, IComparer) already cover real use, and an ordering between ECUIDInfo and unrelated types has no sensible meaning.

Generic sorting through Comparer<ECUIDInfo>.Default uses IComparable<ECUIDInfo>, so it should be unaffected. Callers that sort untyped collections or reach for the non-generic Comparer.Default probably rely on IComparable, and those still need a look. A test should confirm that typed comparison still orders values and returns 1 for null, and that ECUIDInfo is no longer assignable to IComparable.